The ICU log panel and the other user controls still type their grid event handlers against the old Microsoft.Windows.Controls DataGrid from the WPF Toolkit. The library is moving to the built-in System.Windows.Controls DataGrid, and these handlers no longer match the grid events. Editing ICU log cells should keep working, with totals updating as before, and the project should build without the toolkit types.

ICULogList_BeginningEdit and ICULogList_CellEditEnding take Microsoft.Windows.Controls.DataGridBeginningEditEventArgs and DataGridCellEditEndingEventArgs. BeginningEdit stores the cell's trimmed text in strInit. CellEditEnding parses the editor's text as an int and adjusts the total by the difference instead of summing everything again. Once the grid is the framework DataGrid, those toolkit argument types no longer match its events, so the handlers have to be typed against System.Windows.Controls. The bodies only use e.Column, e.Row and e.EditingElement, which the framework arguments also have, so the logic can stay as it is. I write the namespaces out in full, as the old signatures did, even though the file already imports System.Windows.Controls. With the toolkit gone, MessageBoxEx could probably also clash with a type of the same name elsewhere. I alias it explicitly to the PubControls one, as the other controls do.

The grid's XAML probably needs to move from the toolkit element to the built-in DataGrid too, and that still needs a look. A test should edit a cell from 5 to 8 and check that the total rises by 3. It should also check that text that is not a number clears the editor and leaves the totals alone.